Three WorkCards client calls ignore error results from the server: fetching work cards by production order, by production unit, and completions by ids. A failed call comes back as an ordinary value, so callers can't tell a server error from real data. These calls should raise the server's error, as the other client paths are expected to do.

Right now the three methods call AppStatus.Default.Rest.GetAsync with an ApiResult wrapper and return result?.Value directly. The completions method even has a comment saying this path skips ThrowIfError, so an error result is handed back as its Value instead of throwing. The by-production-order and by-production-unit queries behave the same way. A caller getting a DataPage or a list back has no sign the server reported a failure, and may treat a null or partial value as a real answer.

The fix is to call ThrowIfError on each result before reading Value, which matches what the stale comment describes as the normal path. I keep the null-conditional so a null response still yields null rather than throwing, and the existing comment that callers must check for null still holds. The early returns, such as the empty list for no ids and the exception for a non-positive production order id, stay as they are. I drop the outdated comment on completions. Callers that used to get an error value silently will now see an exception, so they probably need a check. Tests should show that an error ApiResult throws from each of the three methods, that a successful one still returns Value, and that a null response still returns null.